The audit simulation is meant to show an auditor's view: findings ordered by how serious they are, then by how much money is at stake. Nothing checks that this holds. Nothing checks the figures behind each finding either: exposure, affected users, SAP note reference, totals, compliance score and license gaps. A wrong order or a slipped multiplier would go unnoticed and put the wrong item first in a customer report. I want the ranking and the headline figures covered, with the category and finding text coming from the localized strings rather than fixed English.

The simulator takes users, risk assessments, digital-access entries, engines and app settings. It returns a result with ranked top findings, total risk exposure, a compliance score, counts of critical-risk and medium-risk users, indirect access points, engine exposure and per-license gaps. The PDF and Excel reports read from that result, and the first finding's remediation text ends up in the PDF. So the order and the numbers are what a customer sees first. Today no engine test covers any of it.

I want one fact in EngineTests that builds a small set of inputs, each aimed at one finding category. There is an unclassified user, a long-inactive Professional user, a locked Worker, a Professional system user and a Professional user recommended for downgrade. Two assessments carry one downgrade and one upgrade with known exposure. There is one high-risk digital access source next to a safe one, and one suspicious, over-consumed engine. With that, every category appears once and the expected order follows from severity first and exposure second. That rule is the key case. The digital-access finding carries far more exposure than the under-licensed one but must still rank below it. A test that only sorted by money would miss this.

I will build the expected category names from the localization service, using the "AF.Cat." keys and the "AF.Find.Unclassified" format with the user count. Hardcoded English would break once another language is the default. I will write the exposure values as products, such as 3 * 707m and 3 * (707m + 100m), so the per-user price and the multiplier show up in the assertion. Tuple assertions keep related figures together without a wall of single asserts. The first finding gets its rank, severity, exposure, user count and SAP note reference checked as one tuple.

The edge cases are in the license gaps. Unknown must not appear as a key at all. For Professional, the test pins a current count of 2, a required count of 0 and the over-licensed flag. Three of the test users carry Professional, so the count probably leaves one of them out. I need to confirm the simulator's rule before fixing 2 as the expected value. The compliance score of 35 and the engine exposure of 2000 come from the simulator's own weights. I need to check those values against its code rather than assume them.

Besides this test, the report tests build their data through the same simulator. The PDF generator's fixed rule ordering lists OptimizationRule members by name. That list needs to match the enum's current members, or the reports will not compile alongside these tests.